When the hero lands on a springboard, the angled launch loses its sideways motion right away. The horizontal movement ability sets the horizontal force from the input every frame, so with no input held it sets that force to zero and the hero goes straight up. The launch should keep its sideways speed until the player actually steers.

Right now CharacterHorizontalMovement, when the level is not finishing, sets the facing from _horizontalMovement and then calls _controller.SetHorizontalForce(_horizontalMovement * WalkSpeed * MovementSpeed). It does this every update, whether or not there is input. A springboard launch comes through CharacterAngleJump, which gives the hero a sideways velocity. The next update sees zero input and writes zero force over that velocity. I don't want to take the zeroing out for everyone, because normal walking needs it to stop the hero when the stick is released.

My plan is to look up CharacterAngleJump once in Start, since it may be missing. Then, while its JumpOn is true, I skip the force write as long as there is no input. As soon as input is nonzero, I clear JumpOn and let normal control take over. Facing still updates before the check, and animator updates are skipped while the launch coasts. I should still check that CharacterAngleJump sets JumpOn at launch and clears it on landing, so a landed hero doesn't slide forever. The springboard test should check that the hero ends up well left of and above the start point partway through the launch.